Several page helpers (clearing the search area, toggling TextBox read-only, toggling WebControl enabled, and collecting input values) each walk the nested control tree with their own hand-written recursion. The walking logic is duplicated and easy to get subtly wrong in new helpers. I want one shared way to visit every control at every depth, with the existing helpers behaving exactly as they do today.

Today ClearCtrlsData, SetReadOnly and SetEnabled each loop over a ControlCollection, act on the control if it is the right type, then call themselves on c.Controls. GetControlsValue in MyLibrary does the same with a Control argument and an ID guard. That is four copies of the same pre-order walk mixed in with the actual work. I'll put a lazy, yield-based walk over a ControlCollection into WebControlExt, returning each control and then its children, so the order matches what the recursion does now. Each helper then shrinks to a filter plus an action. For the three here, OfType<TextBox> or OfType<WebControl> replaces the is-checks, which means this file needs System.Linq. GetControlsValue keeps its check that ID is non-null and longer than 3, written as an early continue.

Edge cases: the walk must include containers as well as leaves. Today SetEnabled sets Enabled on a Panel before descending into it, and that has to continue. Only the children of the passed collection are visited, never an owner control, and that also matches. Mutating Text, ReadOnly or Enabled during lazy enumeration does not change the Controls collections, so iterating while assigning is fine. The nested iterators cost a little per depth level, but page trees are shallow. A test should build Panel-in-Panel nesting with TextBoxes at several levels and check that all are cleared or toggled, that Year, UnitNo and Mod get their defaults, and that GetControlsValue still skips IDs of 3 characters or fewer.